The self-check code is hard to read. Several calls spell out long namespace paths inline: the local account lookup, the report text builder, and the IPv4 address-family filter in the LAN address listing. The remote-assistance registry check also reads its expected settings through anonymous tuple positions, so it is unclear which field is the key path, the value name, the expected number or the label. Please tidy this so the intent is obvious at a glance. The checks, their results and the formatted report must stay exactly the same.

The self-check builds a small table of registry settings for the remote-assistance feature. Each entry holds a key path under HKLM, a value name, an expected integer and a display label. The filter opens each key and flags the entry unless the value exists, is an int and equals the expected number. The labels of the flagged entries are then joined into the failure message. The logic is sound, but it reads the entries as `e.Item1` through `e.Item4`. A reader has to count positions in the array initializer to know that Item3 is the expected value and Item4 is what the user sees. That is where a future edit is most likely to go wrong, for example by swapping two fields when adding a new setting.

Naming the elements fixes this. I'll declare the array type with Key, Name, Expected and Label. Then the predicate reads as "open Key, read Name, compare with Expected" and the projection selects Label. I prefer an explicit tuple type on the array over naming the elements inside each tuple literal, because it states the shape once rather than four times. I also don't want a separate record type: the table is local to one method and never leaves it, so a new type would add ceremony for no gain. The comparison stays exactly as it is, with the `is int v && v == ...` pattern negated. So a missing key, a missing value or a string value is still reported as changed.

The other half is noise from fully qualified names. The account check spells out `System.DirectoryServices.AccountManagement` four times, for `PrincipalContext`, `ContextType`, `UserPrincipal` and `IdentityType`. The report formatter spells out `System.Text.StringBuilder`. The LAN address listing writes `System.Net.Sockets.AddressFamily` twice, even though the file already imports System.Net.Sockets, so that one is pure redundancy. I'll add using directives for System.DirectoryServices.AccountManagement and System.Text and shorten the call sites. The same tidy-up goes into the app startup, which uses `Process` and the dispatcher exception args, and into the assist bar window, which uses `Brushes` and `Log`. That keeps the style consistent across the client.

The main risk with new using directives is name clashes. AccountManagement and System.Text bring many types into scope. The file has its own nested names such as `Level` and `Item`, and probably others. I need to make sure nothing now resolves ambiguously or to a different type. My expectation is that none of those namespaces define `Level` or `Item`, but I'll confirm it by building rather than assuming. The extension-method surface of System.Text also needs a glance. The account lookup stays inside its existing try block, and the `using var` disposal of the context and the principal is unchanged.

Nothing else should need to change. Every call resolves to the same types as before, the order of registry entries is preserved, and the messages, including the join separator and the timestamp format, are untouched. The order of the LAN addresses is also the same: gateway-bearing interfaces first, IPv4 only, loopback and link-local excluded, then distinct.

Since this is meant to be behaviour-preserving, a test should pin the observable outputs, not the structure. The registry predicate is the part worth covering. Given a missing key, a missing value, a string value, a wrong int and a correct int, only the correct int should count as fine, and the flagged labels should come out in table order. The formatted report header and item lines should match the previous output for a fixed set of items. Beyond that, a clean build with no new ambiguity errors is the real check.